When the game is paused (time scale at zero), closing the shape menu does not finish. Its mask never shrinks to zero, so the menu content stays visible. Hiding the menu should fully collapse the mask even while paused, the same as the subtitle and music fades already do.

In ShapeMenuOpener the hide path kills any running tween, then starts a DOSizeDelta on the mask toward Vector2.zero over showTime. It also turns off blocksRaycasts and interactable on the group. That tween runs on scaled time. With Time.timeScale at 0 it never advances, so the mask stays at whatever size it had. The menu stops taking input but stays on screen. The fix is to make the tween update independently of time scale with SetUpdate(true). I don't want to snap the size to zero when paused, because that would lose the animation. I won't touch the open path here; whether it needs the same treatment still needs a look.

For the test, I'll extend the existing paused-time test in JobTests. It already sets timeScale to 0 and checks that the subtitle alpha and music volume still reach 1. Before the wait, I set the Mask RectTransform's sizeDelta to Vector2.one and call Hide on the ShapeMenuOpener. After the wait of 30, I assert that sizeDelta equals Vector2.zero. That pins down that the close animation completes under pause.